Several small faults in the crawler's main form need fixing.

A start or end number too large for an int crashes URL generation. An attribute rule whose XPath has its own parentheses, such as //a[last()], picks the wrong attribute name. A node that lacks the named attribute throws, when it should give an empty value. Parallel workers can interleave or lose log lines. A failed export is only logged, yet the "open export file" option still tries to open it.

Clicking a disabled context-menu item still acts. Editing a rule can rename it to another rule's name.

Today the range handler checks only that start and end are non-empty, then calls Convert.ToInt32 on both. Digits alone can exceed an int, so a value like 99999999999 throws an overflow. I'll switch to int.TryParse on both inside the same condition. Anything unparsable is then treated like empty input, and the URL list stays empty instead of the form crashing. That seems better than catching the exception afterward, because the intent reads directly in the condition.

The attribute-rule parser looks for the first "(" and first ")" in the whole rule string. An XPath such as //a[last()] or //meta[contains(@name,'key')] already holds parentheses, so the wrong text gets extracted. The attribute part always comes after the XPath, and xpathSyntax is already split off. So I'll search for "(" starting at xpathSyntax.Length and for ")" starting from that position. The same parsing is duplicated in the edit-menu path, with xpathSyntax_ and rule, so it needs the identical fix there. When the value is read, node.Attributes[name] returns null for a missing attribute and .Value throws. Using ?. with a fallback to "" gives an empty cell, and later rules still run. The existing theory case that expected an error message for a missing attribute no longer holds, so it goes, and a test asserts an empty _MESSAGE.

WirteLog is called from several worker threads on one StreamWriter, which is not thread-safe. I'll lock on the writer itself around WriteLine and Flush. It is a private object used only here, so no separate lock field is needed. A test should run around a hundred URLs through the ten workers and check that every URL's "处理完成" line appears in the log.

Export failures other than AccessDriverException are only logged, and the caller then opens the file whenever a path exists and auto-open is checked. I'll add an exported flag to the export thread parameter, set it at the end of the try block, and require it before Process.Start. The generic catch should also show a message box so the user knows the export failed. An over-long cell, beyond Excel's 32767 characters, is an easy way to force a failure in a test. The test can then assert the message text begins with 导出文件异常 and that the folder stays empty.

The context menu handler finds the clicked item through Selected. A disabled item can still be highlighted, so I'll require Enabled as well and return early when no item matches. Otherwise an empty menuName falls through into the control dispatch.

Rule editing skips the duplicate-name check entirely, because that check sits under if (isAdd). I'll run the loop in both cases but skip the item at selectedIndex when editing, so a rule may keep its own name. A duplicate shows the warning. If there is no duplicate, the add path appends and the edit path falls through to the existing update branch. Tests should cover editing a rule into another rule's name, checking for the warning and an unchanged item. They should also cover the attribute textbox being prefilled correctly for //a[last()].